The program that reads a signed CFE document and stores its header, detail and reference rows carries a set of temporary fields: GXt_char3, GXt_char4, GXt_char5, GXt_dtime1 and GXt_date2. Their only job is to relay a value into and out of a called procedure's out parameter before it is copied to the real field. This makes the code noisy and harder to follow, and each relay has to be reset in initialization. The wanted outcome is that the procedures write straight into the real fields, the relays disappear, and parsing, stored values and debug output stay the same.

Today, each time the parser hits a date or prefix element, such as TmstFirma, FchEmis, PeriodoDesde, PeriodoHasta, FchVenc or FechaCFEref, it copies the current field into a temporary like GXt_date2 or GXt_dtime1. It then passes the temporary as the out argument to prcstringdgiafecha or prcstringdgiafechav2 and copies the result back. The prefix from addprefix goes through GXt_char5 the same way. Because the argument is out, the value copied in first is never read by the callee, so the round trip does nothing. The fields these calls fill are all plain DateTime or string members, so they can be passed directly as out arguments.

Once those call sites in the parsing routines pass A102FECabTmstFirma, A7FEIDDocFchEmis, A101REFFechaCFEref, AV61prefix and the others straight in, the temporaries have no users left. In this file that means deleting their declarations and their resets in initialize. GXt_char3 and GXt_char4 are only declared and reset in the lines I can see, so they are probably already unused, but I'll search the project before dropping them. While I'm in initialize, the (DateTime)(DateTime.MinValue) casts on AV90FECabTmstFirma and AV89FECabFechaResumen are redundant and go too. The other files drop similar no-op casts on long and decimal arguments, so the style stays consistent.

One edge case matters. With the relay, a callee that throws leaves the real field untouched, since the copy back never runs. With direct out passing, the real field keeps whatever the callee assigned before throwing, since an out argument refers to the field itself. So behaviour changes only when a callee throws. The null flags such as n7FEIDDocFchEmis still go to false right after each call. A test should parse a sample CFE with each date element and a namespaced prefix, then check that the stored dates, the prefix-driven element matching and the debug Llave strings match what they produced before.